Under Polaris's Stock menu there is an entry for each barcode entry list (inventory, reception, supplier return, price change, transfer), but none that shows all barcode entries together. Users handling several kinds of entry want a single list, reachable from Stock, that gathers them all.

The PluginInfos menu today registers one VFormPluginEntry per list type, each under its own Stock submenu and guarded by its own right. I am adding an entry at the Stock level, "&Saisies par code barres", that opens ListeSaisieAll. Because it shows every kind of entry, it is granted by any of the five barcode rights, inventory, reception, transfer, supplier return and price change, and not by one right alone. It has no icon of its own. I am also registering the handheld sync, PolarisSync, under Stock, and PortableTests covers that separately.

MenusTests already launches each menu entry by its full path and checks that the form it builds reads the licence when it loads. I am adding one more InlineData row pairing "&Stock|&Saisies par code barres" with typeof(ListeSaisieAll). That pins the menu path and shows the new list behaves like the others at load. I am also updating the class summary to mention the combined list.